When the patcher can't find a component or can't reregister a file, its error messages print a stray dollar sign in front of the file name. An example is "Failed to locate component: '$FM20.DLL'", when it should read 'FM20.DLL'. That looks like a bug and gets in the way of matching on the name.

Separately, the files-and-directories staging check ignores delete entries that have a TargetPath. An install whose only pending work is deleting something like PlayerAutoRun\autoRun.html can skip that stage, so the stale file stays. The stage should run whenever a delete entry's file exists where the delete step would look for it.

The four OutputError calls in the component-location and reregistration paths pass String.Format a template like "'${0}'". String.Format leaves the '$' alone, so it shows up literally before every file name. A comment even calls this intentional, but nothing in the messages needs a dollar sign. It reads like leftover interpolation syntax. I'll drop the '$' from all four templates, for dll and exe alike, and remove the comment that defends it.

StageRequired_FilesAndDirectories decides whether the files-and-directories stage runs at all. For DeleteFiles it only checks Path.Combine(VeltevanDirectory, p.FileName), the install root. An entry whose file lives under a subfolder named by TargetPath is never found there. If nothing else triggers the stage, the delete loop never runs. The doc comment openly says a TargetPath delete entry does not trigger the stage by itself, which is the behaviour I want to remove. I'll make the check look where the delete loop looks: under TargetPath when it is set, and at the root when it is empty. I'm assuming the loop builds paths that way, so I should confirm it does. Path.Combine with three parts handles an empty middle segment, but a null one would throw, so I'll coalesce TargetPath to "". I'll rewrite the summary to match.

A test should install a product with a file under PlayerAutoRun\autoRun.html and give it an otherwise empty bin. It should assert that the file is deleted, which proves the stage ran on the strength of the delete entry alone. The same run should report a missing component such as FM20.DLL. The error list should equal exactly "Failed to locate component: 'FM20.DLL'" with no '$'.